Aborting downloads while the scheduler is in its sizing pass doesn't behave. A task whose HEAD is still waiting is not cancelled, and an aborted task that was already sized still gets downloaded afterwards. A HEAD answer with no length corrupts the total download size. On the synchronous path, a 2xx answer other than 200, such as 204, is reported as a success with no file. An error answer that carries a body keeps its connection open. Aborted tasks should stay aborted, totals should stay correct, empty successes should count as failures, and error answers should release their connections.

In sized mode the scheduler sends every task through a HEAD first. Each one that ends goes into analyzedTasks from taskAnalyzed, and that happens whether it succeeded or failed. abortTask only touches the stack and activeDownloads before calling the task's abortDownload. So an aborted task that was already sized stays in analyzedTasks and is downloaded in the download pass. The task's abortDownload reaches the download object, and that object aborts only request, never headRequest. A task whose HEAD is still unanswered therefore holds its slot until the server answers, if it ever does.

Here is my plan. abortTask removes the task from analyzedTasks under that list's lock. That covers tasks that are already sized. For a task still being analyzed, the download object also aborts headRequest. The cancelled HEAD then ends the way a failed HEAD does: SKDownloadTaskFailed during the analysis pass leads to taskAnalyzed, which gives back the activeDownloads place. taskAnalyzed still has to know the task was aborted, so it adds to analyzedTasks only when the task's status is not DownloadStatusError. The task's abortDownload sets that status before it aborts anything, because the callback can come straight out of the abort.

There is an edge case. A task that failed or was aborted earlier may already carry DownloadStatusError, and if it is analyzed again it would be dropped. So analyze resets the status to DownloadStatusUndefined before it starts the HEAD. I would rather key this on the task's status than keep a separate set of aborted tasks in the scheduler. The status already lives with the task and is set at the right moment, and a second set would need its own locking and clean-up.

The sizes go wrong in a different way. getFileSizeBytes probably returns a negative value when no length is known. Cast to ulong, that value makes totalDownloadSize, and also downloadedSize, jump to a huge number. I clamp with Math.Max(0, ...) at those two places in the scheduler and leave getFileSizeBytes alone, since other callers may rely on the negative value meaning "unknown". I still need to check that.

On the synchronous path, a 2xx answer other than 200 currently falls through and returns streamOut with no error callback and no body. That is how a 204 looks like a completed download. It should call manageError and return null, as the asynchronous path does, so the task fails and its cached file stays. Error answers (4xx/5xx) arrive as a WebException that carries a Response. Nobody closes that Response, so the connection stays held. I close it in both the synchronous catch and the HEAD catch.

The tests should pin down several things. A 404 with a body hangs up the connection, and startSyncDownload returns null. In a scheduler with maxDownloads 1, aborting a sized task and one whose HEAD never answers ends the pass: the only event is the analysis of the first, AllDone is signalled, and Active is back to 0. A HEAD with no length leaves totalDownloadSize equal to the length of the one sized file. A 204 on a cached task reports failure as the last event and leaves the cached bytes unchanged.